The sales-person commission picker on the new sale screen lists every active user account, including people who never handle sales. It should list only the users who take tenders, so staff pick the right commissioned person and stray accounts stop cluttering it.

When the commission control is not invisible for the default store and not yet loaded, the screen builds a SelectMessage against SYS_users filtered by "Active = 1" and sends it with OnSalesPersonResponse as the callback. So every active login, admins and back-office people included, ends up in the picker. The fix is to query vw_TenderUsers, which probably exposes only tender-eligible users. A view keeps that rule on the server, so it isn't rebuilt as a longer Where clause on this client.

The filter and the callback stay as they are, so the view has to expose an Active column. It also needs whatever columns OnSalesPersonResponse reads from SYS_users, and I still need to check both. Other places that load sales people from SYS_users may need the same switch. A test should confirm that inactive or non-tender users don't appear and the response handler still fills the control.